When the interface language is Italian or Spanish, the warning "please use our company's equipment" is not shown as a message. Its text is written into the multi-page PDF checkbox label instead, which also leaves that checkbox wrongly named. The warning should pop up the same way it does in the other languages.

The function checks ComboBox语言.SelectedIndex and shows a localized warning before returning False. For index 5 (German) and the earlier indices it calls MsgBox. For indices 6 and 7 it assigns the Italian and Spanish sentences to CheckBox多页PDF.Text. That shows nothing to the user and relabels an unrelated checkbox until something else resets its text. This looks like a copy-paste slip. The same pattern turns up in other branches across the Scan class, where Italian and Spanish strings land on CheckBox多页PDF instead of their proper target, so I'm fixing those alongside this one.

The fix is to make both branches call MsgBox with their existing strings, matching the German branch, and to keep returning False. I'm not moving the strings into resources, because the rest of the chain hardcodes its text too and this should stay a small, consistent correction. A test should set the language to index 6 and then 7, trigger the check, and assert two things: that a message box appears, and that CheckBox多页PDF.Text is unchanged.